Several methods in the streaming add-in carry needless clutter: temporary variables that are assigned and immediately returned, a local that exists only to be cast on the next line, a conditional that repeats what an `as` cast already does, and explicit null casts on arguments that read as if they mattered. This makes simple code harder to scan and review. I'd like these spots tidied so each method says what it does directly. Behaviour must not change: the same URLs, the same auto-select decisions, the same ad results and the same out values as today.

Each of these methods does its work in a roundabout way. `IsAutoSelectLocation` builds a boolean `ret` from two grouped conditions and then returns it. The first checks whether the stream's RTMP URL is empty or equals `DefaultRtmpUrl` ignoring case. The second makes the same check on the channel's `PreferredRtmpUrl`. `RequestCode2` formats the authorize URL into `code` and returns it. The `ShowAds(channel, triggerName, out length)` overload sets `length` to 30, sets `status` to false, overwrites it at once with the inner `ShowAds` call, and returns it. The ingest-selection code stores `AppDomain.CurrentDomain.GetData("UserCountryData")` in `iDictObj` only to apply `as CountryData` on the next line.

None of these locals carries meaning, so I return or cast the expression directly. I leave the boolean logic in `IsAutoSelectLocation` exactly as it is, with the same grouping and the same `StringComparison.InvariantCultureIgnoreCase`. I am only removing the variable. The format string and its arguments in `RequestCode2` also stay as they are, including the `HttpUtility.UrlEncode` of `redirect_url`.

The `ShowAds(Channel, ushort, IStreamStat)` line tests `streamStat == null` and yields a null `StreamMonitor`, else `streamStat as StreamMonitor`. `as` already gives null for a null input and for any other `IStreamStat` type, so the plain cast gives the same result. The comment above it about other stat types still holds. The one edit that needs care is dropping the `(string)null` and `(Dictionary<string, string>)null` casts in the `Utils.GenerateHttpWebRequestResponse` call. Casts like that are often there to pick one overload over another. I still need to look at that method's overloads. If another overload accepts untyped nulls in those positions, the call becomes ambiguous or binds somewhere else, and then the casts must stay. If there is only one match, the casts are noise.

Nearby settings code has the same kind of clutter, so I clean it in the same pass. A `(short)200` passed to `string.Format` for the max-bitrate message formats the same as a plain `200`. An unused `var res = ""` sits after `DoAuthWebFlow`. Neither change affects flow.

Since the intent is no change in behaviour, tests should pin down existing outputs. For `IsAutoSelectLocation`, cover empty, default-cased-differently and custom values for both URLs, and check that it is true only when both are empty or default. For `RequestCode2`, check that the exact URL string is unchanged. For the trigger overload of `ShowAds`, check that `length` comes out as 30 and that the result matches the two-argument call. For ingest selection, check that it returns early when `UserCountryData` is missing or of another type. It is also worth confirming that the proxy request still compiles against the intended overload.